The label-update helper that the split-file joiner and decoder call for progress text is still used under an old name. Its role is unclear at the call site, and it no longer matches how the rest of the project refers to it. Progress messages are shown during file-list gathering, name parsing, joining and decoding. All of these calls should use the helper's descriptive label-text name, so that the code reads the same here as elsewhere. The messages users see and when they appear should not change.

Right now FileSplitter calls `cf.SetStatus` in four places. One is before it lists files in SorceDir. One is per file inside the name-parsing loop. One is when a part-1 entry triggers JoinSplitFile for its base name. The last is per file in the decode loop. Each call passes a Japanese progress string and the target label `p_Lbl`. Other modules already write label updates as `SetLabelText(text, label)`. For example, FileUploader now calls `backupSettings.SetLabelText` for its progress and message labels. So the name `SetStatus` is now the odd one out here, and it probably no longer matches what the helper class offers.

The fix is simply to rename these four call sites to `cf.SetLabelText`, keeping the same arguments in the same order. I am not changing the strings, the counters (`i`, `cnt`, `cnt1`) or the surrounding `Application.DoEvents` calls. This is a naming alignment, not a change in behaviour. I could wrap the old name or add a forwarding alias. But that would keep two names for one action, which is the inconsistency I'm removing.

I still need to confirm what type `cf` is and that it exposes `SetLabelText` with a (String, Label) signature. If the old `SetStatus` goes away, any other callers in the project must be updated as well. A compile of the whole solution is the real check. A light test could drive the join and decode paths on a small split set and check that `p_Lbl` ends up showing the expected progress text.